When a gravity field's pulse kills the boss, the boss's death clears the arena of its remaining enemies while the field is still going through them. That breaks the field's tick partway through instead of letting it finish cleanly. The pulse should be able to fell a boss, with its minions cleared, and keep ticking.

The field's update loops directly over game.Enemies() and applies damage to each foe in radius with clear sight. If that damage kills the boss, the boss's death probably despawns or removes the rest of the arena's foes. That changes the collection the foreach is walking, so enumeration fails mid-tick. The simplest fix that keeps the existing per-foe logic is to iterate over a snapshot, a new List<Foe> built from game.Enemies(). I could defer removals inside the death handling instead, but that touches shared game code and other callers. The snapshot means foes removed during the pass are still visited. The existing checks or dead flags should keep them from taking further effect, though I still need to confirm that.

The test spawns a boss and a wolf next to the hero, clears their invincibility, and sets the boss to 1 hp. It then creates a huge-damage gravity field and asserts that Tick returns true and that both boss and minion end up dead.